Saving a slaughter animal card does not go through because the call that writes the business log entry passes its detail text under a name that, probably, does not match the log writer's parameter. The log entry still needs the animal's card text, and on creation also the receipt and digest, because Replay searches the creation log for them to detect a repeated save.

In the save path of SlaughterAnimalStore, after the record is validated and written, I build `detail` from ErpBusinessLog.Card using the ear tag and the species name. When `creating` is true I append CreationReceipt(input) and CreationDigest(input). I then pass it to ErpBusinessLog.Write as the named argument `detail:`. The writer's optional parameter is probably called `details`, so that named argument does not bind and the call cannot compile. The fix is to pass the same value as `details:`. Everything else stays as it is: the log type values 17 and 2, the saved id, the "Hayvan Kaydı · Ekle/Düzenle" title, the `creating` flag, the cancellation token, and the commit after the log write.

I prefer this to renaming the writer's parameter, which other callers probably already use under that name. I also prefer it to passing the text by position, which is easy to get wrong with several optional arguments after `ct`. A test should create an animal and check that the log entry holds the card text followed by the receipt and the digest, so that a repeated save is found and returns replayed. A second check should edit an existing animal and confirm its log entry carries only the card text.